The flanker task test only covers the assessment-only setup. It skips the splash and its intro screens, so nothing checks that a full run, with splash and then assessment, gets through its intros. We want the test to build the task in its full configuration, with tutorial and practice turned off. It should confirm that each intro waits until its continue button is clicked, and that the assessment trials that follow are still answered by clicking the response buttons and logged one row per trial. Otherwise a regression in how the intros hand off to the trials would go unnoticed.

Right now the test configures `EFMatFlankerTaskConfig` with `taskOnlyType` set to `Assessment`. Begin therefore goes straight to the trials. The test clicks the response buttons for the two fixed congruent-left trials from `EFMatFlankerFixedTrialsGenerator` and checks the log. The splash and intro path never runs, so whether an intro really blocks on `introViewElements/continueButton` is untested. I want `TaskOnlyType.Full` with `enableTutorial` and `enablePractice` both false. That leaves the splash and the assessment, and each of them opens with an intro.

The splash probably shows a mock trial, so the view elements need a `mockTrialViewElements` before the controller is built. I'll create an `EFMatFlankerMockTrialViewElements` on its own GameObject and point its `stimulusSet` at the same arrows set. I'll also put an `Image` on each response button, on the guess that the mock trial colours or highlights them; that needs a look in the mock trial code. Leaving tutorial and practice on would make the test walk through many more screens and fixed timings without adding to what this test is meant to check, so I turn them off instead.

In the test I run frames for 0.5 s and then click the continue button, once for each of the two intros. Then the existing trial loop runs as before. Using `Assert.True` on `Ui.Click` also checks that the button is actually present and clickable when each intro is expected. The two intros share the path `EFMatFlanker/introViewElements/continueButton`, so the test relies on the same intro view being reused. What the test should guarantee is that each intro holds until clicked, and that afterwards the trials still take clicks and log one row each. The test name and summary need updating to say it now covers the splash as well.